In the 3D window's click handling, the sub-part selection call wraps `bauteil` in a redundant `(IUnterbauteil)` cast. Passing it to the selection manager needs no cast, and the extra noise makes the sub-part branch read unlike the part branch. Behaviour should stay exactly as it is.

In the branch for clicked sub-parts, the code first selects the parent with `((IUnterbauteil)bauteil).Parent` under `typeof(IBauteil)`. It then selects the sub-part under `typeof(IUnterbauteil)`, passing `(IUnterbauteil)bauteil`. The second cast adds nothing. The selection kind is already given by the `typeof` argument, and the value is the same object whether or not it is cast. `SetSingleSelection` probably takes a general object parameter, since the part branch passes `bauteil` uncast. That is worth confirming so that dropping the cast cannot pick a different overload.

The cast on the `.Parent` access stays, because it is needed to reach the member. The fix is only to pass `bauteil` directly, which matches the part branch. At runtime nothing changes. The same instance reaches the selection manager, and the two selections still happen in order, parent then sub-part. There are no new edge cases, and a quick check that clicking a sub-part still selects both it and its parent is enough.